When a saved roof layout is loaded again, some of what was saved does not come back. The installation type, module mounting angle, sun elevation angle and its date are lost, and so is the reference PV module (its ID, description, power, size, spacing, orientation and coordinates). Users reopening a project have to enter these again. Loading a file should give back the same project values and reference module that were saved, so a save and reload is lossless.

Right now the load path in the roof persistence takes AzimutDach and DachNeigung from roof.Projektdaten. It then clears ResticedAreaList and the roof polygon and rebuilds the roof items. It never reads AnlagenArt, AufstellwinkelPVModul, HoehenWinkel or the date, and it ignores roof.ReferencePVModule altogether. Whatever Save writes for these is dropped on reload, and the ReferencePVModule of a persistence built with a null module stays unset.

I'll read the missing project values next to the two existing assignments, using the same ToFloat/ToInt conversions. The date should go through Convert.ToDateTime with the invariant culture. That way a file written on a machine with one locale parses the same on another. For the reference module I'll build a fresh ReferencePVModule only when the file has one. Its ID and description are copied as they are, and the numeric fields are converted. The file's Width and Height fill FeldItemWidth and FeldItemHeight, so that naming gap must be mapped by hand. Files without a module then load the same way as before. Whether older files without a date or the new project fields load cleanly depends on how those fields come back when missing. That still needs a look, and Save needs checking too, to confirm it writes everything I now read.

The test should cover a full round trip. It saves a PolygonRoof2D with Gamma, HoehenWinkel, a fixed DatumHoehenWinkel and AnlagenArt set, plus a reference module. It then loads the file through a persistence built with a null module and checks those values, the module's ID and description, FeldItemHeight (which proves the Height mapping), and Breitengrad.